The test helper that answers modal dialogs stops after the first one, so a handler that opens several dialogs in a row would hang the test. It also returns only the dialog's title, so tests cannot check what a dialog actually says. Tests need every dialog answered and access to the last one shown.

Today Answer starts a 100 ms timer that looks through Application.OpenForms for a modal form. On the first hit it stops the timer, records the title and clicks the AcceptButton. Any later modal dialog from the same handler is never answered, so Click would block. The caller also gets only a string. The new import-instruction test needs the message box itself, so it can read its private msgbox_text through reflection and compare it with the exported physics values.

I keep the timer running for the whole Click and store the answered form in a public Dialog field. Just after PerformClick the closed form may still be listed as open, so the scan skips the one already answered and does not click it twice. Answer returns Dialog.Text, which means a handler that shows no dialog now fails with a null reference instead of returning null. That is acceptable for tests that expect a dialog. The test should pin down that the import shows the bracketed physics values.